When the crosshair rests on a damaged tree, the hover name should show the tree's current health against its full health, such as "40 / 100". That lets players judge how many more hits a tree needs. A test should pin this behaviour down.

The tests already check plant hover text. Those use Plant.GetGrowTime's grow time, as plant tuning gives it. No test covers what the HUD crosshair shows for trees. Current health probably lives in the tree's ZDO under ZDOVars.s_health. Full health is TreeBase.m_health. The wanted display is current over full, with integer formatting. I want a test that drives the real Hud.UpdateCrosshair path rather than calling a helper directly. That way it proves the plugin's hook actually rewrites m_hoverName.

The test builds a GameObject with a ZNetView and a TreeBase whose m_health is 100. It sets the ZDO health to 40. It gives a bare Hud a TextMeshProUGUI for m_hoverName and points the local player's m_hovering at the tree. After UpdateCrosshair, the text must equal "40 / 100" exactly, so there are no decimals and no leftover name. Since the local player is shared through the fixture, m_hovering must be reset to null in a finally block so other tests are not affected.